Several handlers in this form store a condition in a throwaway boolean, named flag, flag2 or flag3, and then branch on that variable on the next line. The temporaries carry no meaning, hide what each branch actually tests, and make the option-name and exchange-code checks harder to scan. I want these checks written directly on the condition so the code reads plainly. Behaviour must stay exactly the same: same branches, same messages, same early return on the date check. A related helper returns true through a needless local, which should be tidied the same way.

At present each decision goes through a single-use local. Examples are flag2 for this.OptionName == "brImpindfile2407", flag3 for exchSpanMarginSC.EXCHCODE == "NCDX", flag3 for modClientMTC.AccountCode == "", flag for this.OptionName == "braddonpart22432", and flag3 for the negated Helper.DateCheck call. None of these locals is read again after its if, so they add noise and nothing else. The names also reuse flag3 across unrelated scopes, which makes a reader wonder whether the values are connected. I plan to inline each expression into its if condition. I am not choosing named booleans such as isNcdx, because the comments above each branch already explain intent, and the expressions are short and self-describing.

What I have to keep intact: each expression is evaluated once, at the same point, with no side effects moved. The DateCheck call has to remain negated and evaluated before the early return, with its arguments unchanged (dtTransaction passed twice, CurrentCompany.Startdate and Enddate, null, true). The string comparisons stay ordinal == comparisons, so case sensitivity and null handling do not change. I will leave the surrounding comments alone, since they describe behaviour and not the temporaries. In the related helper, the local result that is always true becomes a direct return true, which is the same kind of cleanup.

Because this is a pure refactor, tests should lock in the existing behaviour. Under brImpindfile2407, an NCDX row should make the SSO3 columns editable and other exchanges should lock them. An empty AccountCode should show the "No record has been selected." message. braddonpart22432 should only clear the grid and set IsLoading. A failing DateCheck should return before loading.